The sync client reads result codes under different names than the ones the synchronisation service defines, and it also expects newer failure codes (invalid request, concurrency, central failure, missing clinic access, incompatible patients) that the service cannot return yet. Both sides need to agree on every code's numeric value.

Today the result-code enum in Silhouette.Synchronisation.DataTypes ends at AccountLocked. Its names (Ok, IncorrectLogin, DatabaseUnreachable, SilhouetteCentralUnlicensed, AccountDisabled, AccountDoesNotHaveSyncPermissions, AccountLocked) differ from the names the client uses for the same outcomes. The client also has codes with no counterpart here. I don't want to rename the existing members, because server code probably depends on them. Instead I'll add aliases that share the old members' numeric values, so a value means the same thing on both sides. The genuinely new codes start at an explicit 12 and count upward from there. I still need to confirm that 12 sits past every existing member, so no new code collides with an old one.

Aliases have a cost. Enum.ToString on a shared value may return either name, so anything that serialises the enum by name needs a look. A switch cannot list both an original and its alias as cases. Places that produce the new failures, such as concurrency or clinic-access errors, still need to be wired up elsewhere. A test should check that each alias equals its original's value and that the five new codes are 12 through 16, all distinct.